LINE fax notices that use the template option ignore the LINE template. Instead they take their subject and body from the mail fax template, so whatever is set up for LINE never appears. Separately, the "registered customers only" notice setting still sends notices for faxes from unknown numbers, because those faxes count as a normal save. LINE template notices should use the LINE fax template. Faxes filed under the unregistered placeholder customer should not trigger notices when the scope is limited to registered customers. Users rely on both settings to control what gets sent.

In the LINE notice path, when Line_chk_tsuuchi_houhou is anything other than "1", the code calls get_fax_info(). That method always runs "SELECT * FROM M_SOUSHIN_BUNSHO_FAX". It reads Kenmei, Honbun and Send_Mode from the first row into pKenmei, pHonbun and pSendMode. So the LINE message is built from the mail template, and the M_SOUSHIN_BUNSHO_FAX_LINE table is never read; the comment above the branch also names M_SOUSHIN_BUNSHO_FAX as the template.

The smallest fix is to pass the table name into get_fax_info and keep M_SOUSHIN_BUNSHO_FAX as the default. Existing mail callers then stay unchanged, and only the LINE call passes M_SOUSHIN_BUNSHO_FAX_LINE. I prefer this to a second near-copy of the method. The two queries differ only in the table and one column. Only fixed table names go into the SQL string.

The column is the edge case. The LINE table has no Send_Mode. Indexing Rows[0]["Send_Mode"] would throw, and the method would fail rather than load the template. I will check Columns.Contains("Send_Mode") first and fall back to "2". Code elsewhere treats the built-in body as text and sets pSendMode to "2" there, so "2" is probably the plain-text mode. I will say in the summary comment that the LINE table gives "2". Open failures still throw to the caller, and the error box behaviour of get_fax_info stays as it is.

The second problem is in Hozon_to_DB_fax_rireki. It returns 1 after any successful save, including a save under id "-99999", which appears to be the unregistered-customer placeholder. The callers gate notices with Oshirase == "1" || (Oshirase == "2" && ret == 1), and the same pattern applies to Line_Oshirase. As a result, "registered only" never filters anything. I will return 0 when id is "-99999" and 1 otherwise. 0 already means "no notice-worthy customer", as it does for a received fax with no sender number, so the callers' checks need no change. The JSON push appears to run before the notice check, so unknown faxes should still be pushed. I still need to look at every caller of this return value to confirm none treats 0 as a failure. Only -1 is documented as failure. The doc comment should explain the new meaning of 0.

A test should cover the following:
- With the template option and LINE enabled, the LINE notice reads M_SOUSHIN_BUNSHO_FAX_LINE and not the mail template. A test can probably detect this by the template being read, even without a token.
- The missing Send_Mode column does not break loading.
- With Oshirase or Line_Oshirase at "2", a fax from an unknown number is still stored under -99999 and still pushed, but produces no mail or LINE notice. A fax from a registered number still notifies.
- With the setting at "1", both faxes notify.